The factor form has two problems. When the invoice's account party is linked to a visitor, the prompt asking whether to switch the visitor can throw a null reference. This happens when the visitor lookup returns nothing, or when the invoice has no previous visitor. The form's background color is also wrong for two document types. A pre-invoice shows the purchase-order color, and a purchase order shows the waste-order color. Each type should use its own configured color, and the visitor prompt should never crash the form.

In the visitor-switch block, the condition only checks `_order.B1TafsilGuid != visitorGuid` and then builds the MessageBox text. That text reads `tafsilBusiness.Name` twice and `oldVisitor.Name` once. If the lookup that produces `tafsilBusiness` returns null, building the message throws before the user sees anything. The invoice may also have no current visitor, so `oldVisitor` can be null and the same thing happens. I plan to add `tafsilBusiness != null` to the condition, ahead of the MessageBox call. The `&&` then short-circuits, and no prompt is shown when there is no target visitor. That is right, because there would be nothing to switch to, and `SetB1TafsilGuidAsync` should not run either. For `oldVisitor`, skipping the prompt would be wrong, because changing from "nobody" to a visitor is still a real choice. So I'll use `oldVisitor?.Name`, which puts an empty string in the text and leaves Yes as the default button.

The color switch looks like a copy-paste shift. `Document.PishFactor` uses `OrderBuyColor` and `Document.OrderBuy` uses `OrderZayeatColor`. The fix is to give PishFactor `PishFactorColor` and OrderBuy `OrderBuyColor`. Before relying on it, I still need to check that `PishFactorColor` exists on the order settings with the same type that `RGBConverter()` accepts. The other cases in this switch I'm leaving alone.

To test this, I'd open an invoice whose linked visitor resolves to null and confirm no exception and no prompt. Then I'd open one with no previous visitor and confirm the prompt appears and Yes assigns the visitor. Finally, I'd open a pre-invoice and a purchase order and confirm each takes its own configured color.